The test comments across the suite label each test with a "Job N" number, and the class summaries cite "issue 9: 5, 9-13" or "Job 7 … job 17". Those numbers point to a planning list a reader of the code does not have, so they explain nothing, and they go stale once that list moves on. Each comment should simply say what the test checks. The job prefixes and issue references should go from every test file, while the behavioural description stays. No test logic should change.

Each test in this file opens with a comment such as "Job 2: Title → PLAY with no save…" or "Job 14 (trial): MAIN → SAVE shows the TRIAL sub-screen…". After the prefix, the comment already gives a full account of the flow under test: first-run calibration, loading a save, the Back and New Game paths on LOADGAME, damaged saves, credits, save/code/reset-view in the full version, the trial SAVE screen, and the ErrorScreen on an exception. Only the "Job N" tag refers to something outside the code, and nobody can resolve it from the repository.

The tags probably came from a work breakdown used while these tests were written. Now they are noise, and they can mislead, because three separate tests start with "Job 3" and two start with "Job 14". A reader may take them for a grouping that the code does not have. The same pattern runs through the other test files: the startup and title tests, the world and battle-reward tests, the MAIN menu tests with their "(issue 9: 5, 9-13)" summary, and the BattleTests summary that names jobs 7 and 17. I want them all cleaned the same way, so no file keeps the old numbering.

The fix is to delete the prefix and capitalise the first word of what remains. Where the prefix carried a qualifier, as "Job 14 (full version)" and "Job 14 (trial)" do, I keep the qualifier as the lead-in ("Full version:", "Trial:"). It tells the reader which build mode the test runs under, and the test names SaveCodeAndResetViewInFullVersion and SaveInTrialShowsTrialScreen depend on that distinction. In BattleTests the summary said "Job 7 (battle: …)" and "job 17 (songs…)", so there I turn the numbers into the words "Battles" and "audio". That keeps the two areas the class covers. I do not renumber, and I do not move the tags into xUnit traits. Nothing filters on them, and a trait would keep the outside reference alive.

The multi-line comments need care. Only the first line of each carries the prefix, and the continuation lines must still read as one sentence afterwards. For example, "A damaged save fails into a new game…" still flows into "first-run path (heroes.dat: already at Title → PLAY)…". The arrows and the screen names in capitals stay as they are, because they match the UI names the tests assert on.

This is a comment-only change, so there is no new behaviour to pin down. The check is that the suite compiles and the same tests pass as before. A quick search for "Job " and "issue 9" in the test project should come back empty afterwards, which confirms that no file was missed.